The OTP authenticator tests change the page view model's account list from the test thread. The page's refresh timer walks that same list on the UI thread, so the test can race with it and fail at random. The mutations should happen on the UI thread so the test runs reliably.

The test creates a DesktopOTPAuthenticatorPageViewModel, calls AddAccount directly from the test thread, and later runs stored.DeleteCommand.Execute(null) the same way. The page has a timer that iterates the accounts on the UI thread. A collection changed on one thread while another thread enumerates it can throw or corrupt state, so the test is probably flaky.

I plan to wrap both mutations in IOC.RunAtUI so they are serialized with the timer. I don't want to add locking or change the view model, because the UI thread is where these collections already belong. I still need to confirm that RunAtUI blocks until the action finishes, because the assertions that follow (Assert.Single on vm.Accounts, Assert.Empty on reloaded.Accounts) read the results right away. The reads can stay on the test thread. The test should still check that an 8-digit SHA1 account is added and then deleted from both the live and reloaded view models.